Several names in the game data context say something other than what the code does, and that misleads anyone reading or calling it. A method that returns a list of purchasable buildings is named as if it returned a count. The gold-per-second method that leaves out the double-gold boost has a name that reads as "no gold". A boolean that is true when the mystery box is unlocked is called "locked". The third world's reward variable uses a "west" prefix while the surrounding code calls that currency winter coins. A crate-type index is named `i1`. Rename these so the names match the behaviour. Gameplay must not change.

This file has accumulated names that now work against the reader. `GetPurchasableBuildingsCount` builds and returns a `List<BuildingVO>`, not a number. The shop view and the residential-shop controller call it and store the result as a list, and they only make sense once you look past the name. `GetNoGoldPerSecond` reads the stackable service's `RemainingTime` for the world and branches on whether it is `<= 0`. It exists so the world-change bonus and the floating text can pay out production without the double-gold effect. "No gold" describes none of that.

Inside method bodies the problems are smaller but of the same kind. In the mystery box setup, `mysteryBoxLocked` is assigned `GetRealPlayerLevel(...) > 4`, so it is true when the box should be unlocked. The ternary then maps true to "mysteryBoxUnlocked". That means it is the variable name that is inverted, not the logic. In the store filtering, `i1` is the crate type parsed from the last character of the item id, minus one. It is compared against the player's `BetterCrateType`. In the ad reward text, the third world's amount is held in `westCoinRewardBasedOnEarning`, while the lines that format it a few lines later call it `temWinterCoin` and `WinterCoins`.

I'll rename to describe behaviour. The list method becomes `GetPurchasableBuildings`. The gold method becomes `GetGoldPerSecondWithoutDoubleGold`. The local variables become `mysteryBoxUnlocked`, `itemCrateType` and `winterCoinRewardBasedOnEarning`. I considered fixing the mystery box by inverting the comparison so "locked" would be accurate. That would mean flipping the ternary too, which is two edits and more chance of getting it wrong. Renaming the variable is the smaller change. The context key `"mysteryBox.mysteryBoxLocked"` stays as it is, because UI bindings probably refer to that string and renaming it is out of scope. For the gold method, I could have removed it in favour of a flag on `GetCurrentGoldPerSecond`. Its callers are simple enough that a clearer name is enough.

The method renames are public API, so every caller has to follow. The shop view's `UpdateShopBuildings` and the residential controller's update path and `OnShopClosed` all call the list method. The UI's world-change bonus and floating-text code both call the gold method and multiply by 20. Those are the call sites I know of. Before finishing, I still need to search the project for any other uses, including reflection or string-based lookups, which the compiler would not catch. The local variable renames stay inside their methods, so they touch nothing else.

There are few edge cases, because nothing observable should change. The `itemCrateType - betterCrateType != 1` check, the `RemoveAt(i)` and the `int.Parse` of the last character all behave exactly as before. The level threshold of 4 and the strings written into the context are unchanged. The 7200 and 5400 durations and the formatting of winter coins are also unchanged.

A compile of the whole project is the main check that no caller was missed. Beyond that, a test should pin the behaviour the names now claim. `GetPurchasableBuildings` should return a list whose contents match the old method for a given building type and world. `GetGoldPerSecondWithoutDoubleGold` should return the same value as before both when `RemainingTime` is zero or less and when it is positive. The mystery box context value should read "mysteryBoxUnlocked" above level 4 and "mysteryBoxLocked" at or below it.